In the WebShopSync order comparison, the variable that holds the comma-separated IDs of orders already recorded for a branch is called `got`. The name says nothing about what it holds, which makes the duplicate-removal logic harder to read and maintain. It should have a descriptive name, with behaviour unchanged.

In the CompareTorrevanWithWebZi region, `got` is declared as an empty string and then, after the `GBranchID` line, overwritten by `WebShopDAL.FilterIds(txtFromDate.Text, txtToDate.Text, GBranchID)`. It holds the comma-separated IDs of orders already recorded for this branch and date range. It is checked against "" and split on ',' to drop fetched orders from `models`. The comment above the check already has to explain what `got` means, which tells me the name does not carry its meaning.

I'll rename it to `recordedIds` and declare it at the point of assignment, which removes the pointless empty initialisation. The comment should use the new name. This is purely cosmetic: the empty-string check, the split, and the removal loop stay the same. I should still check whether `got` is used later in the method, outside this block, and rename any such uses too, or the build breaks. No behaviour changes, so the test only needs to confirm that duplicates are still filtered out.